Under Mono, when the mining grid first opens, some rows come out shorter than the 34-pixel (scaled) row height and their text is cut off. Every row should be at least the template height from the first opening, so the material and location text is readable. Wrapped location text should still make rows grow taller, as it does now.

Right now the mining grid setup clears and reassigns the DataSource first. Only later does it set RowTemplate.Height to Scala(34) and, after configuring colDoveTrovarlo's wrap mode, set AutoSizeRowsMode to AllCells. That order is fine on .NET. On Mono, rows that already exist when these properties change get resized without their cell padding, so on first open some rows end up below the template height and their text gets clipped. The fix is to set both properties before any binding, right after AutoGenerateColumns = false, so each row is created with the template height and the autosize mode already in place. I'll move the existing comments along with them and note the Mono reason. Forcing a minimum height on the rows after binding would also work, but it would fight the autosizing and add one more Mono-only workaround. Reordering is simpler.

The tests should check that on first opening every row's Height is at least dgv.RowTemplate.Height. In the same area, the search filter has its own Mono problem: Mono will not hide the current row. The filter method probably needs to move the current cell to the first matching row, and to tolerate the case where no row matches. Then the tests can drop their helper that pre-selects a row and just set the search text.